The city class has names that mislead readers. The public method for detaching a building is misspelled as RemvoeBuilding, so callers have to type the typo. In the tile scan, the variable holding the lower bound of dimension 0 is called yaxisStart even though it starts the x loop, and the reverse holds for the other. The colour local is spelled coLor, and a newly created Lumberjack is held in a variable called chunk. Please give these clear, accurate names without changing any behaviour.

Nothing here is a functional bug. RemvoeBuilding clears building.AssignedCity and removes the building from Buildings. The tile scan reads GetLowerBound(0) into yaxisStart and GetLowerBound(1) into xaxisStart, then starts the xaxis loop from yaxisStart and the yaxis loop from xaxisStart. The loop bounds are therefore already right: dimension 0 drives xaxis up to xupperbound, and dimension 1 drives yaxis up to yupperbound. Only the labels are crossed, which invites someone to "fix" the loop and break it. The coLor and chunk locals work but read badly. chunk suggests a world chunk, when it is really the Lumberjack that replaces this entity and occupies closestJob.

I will swap the two start-variable names so each matches the dimension it reads, leaving every bound and iteration unchanged. The other two locals become color and lumberjack. The method rename is the only change that reaches past this file. Every caller of RemvoeBuilding elsewhere in the project still needs a look and must be updated in the same change, or the build breaks. I could keep an alias under the old spelling, but that would preserve the typo. A full rename is cleaner, and the compiler will catch any call site I miss. Similar cleanup of misleading local names is going on in neighbouring entity classes, and the fish destination handler is being renamed away from Chicken, so this fits that pass.

Since behaviour should be identical, the checks are that the project compiles and that nothing still refers to the old method name. A useful test would pin down that the tile scan visits every cell of a non-square array from its lower to its upper bound in both dimensions. It would also check that RemoveBuilding clears AssignedCity and drops the building from Buildings.